SceneManager still refers to the old login class, the old login tool namespace and the old login scene name. These no longer match the login code, which now lives in `gossoGameLoginMain` and `net.caldeZa.sellaLin.gossoLoginTool`. Boot and reboot also use differently cased login scene names. Both paths should reach the same login scene, and the stored-account check should keep working.

In `Start`, SceneManager calls `SetDeviceInfo` and `GetgossoUrl` on `draritixGameLoginMain`. It reads the stored account from `net.caldeZa.draritixServerConnection.draritixLoginTool.draritixGameAccount`. When that is empty, it boots into a `Scene` named "draritix_Login". The reboot path calls `draritixGameLoginMain.OnReboot()` and then `ChangeScene("draritix_login", ...)` with a lowercase "l". So boot and reboot already disagree on the scene name. If scene lookup is case-sensitive, which is probable, the reboot path misses the scene. Meanwhile the login entry point is now the class `gossoGameLoginMain`, and its `SetDeviceInfo` goes through `gossoLoginTool`. The old references here are probably stale.

I am pointing every reference at `gossoGameLoginMain` and `net.caldeZa.sellaLin.gossoLoginTool.gossoGameAccount`. Both scene strings become the single name "gosso_Login". Another file bridges a rename with a using alias (`GossoServerRequest`). Doing that here would keep the old names alive, so I prefer direct references. The ordering comment about `m_NextScene` being cleared before the call still holds, because only the name changes. I still need to confirm that a scene really called "gosso_Login" is in the build. A test should cover three things: an empty account makes `m_BootScene` "gosso_Login", a stored account sets `localAccount`, and reboot requests exactly the same scene name as boot.